When loading a file from the SIGTAP archive fails, the error only goes to the console. The user sees the progress bar stop and gets no explanation. Any error that stops a file's import should be shown to the user and name the file that failed.

Each loader's worker reads its fixed-width file in a try block. The catch only prints "erro" and the message with Console.WriteLine, so the form's bar for that table freezes with nothing visible. This file's catch is in the procedure-service loader. It needs the same user-facing report as the other eight loaders, through one shared static helper on LeitorArquivo. That helper takes the form, the file name constant and the exception. Because the worker runs on a background thread, it has to go through frm.Invoke to show the MessageBox. The loader thread then waits until the message is closed.

I keep the console line and add one call after it, passing NOME_ARQUIVO_PROCEDIMENTO_SERVICO. The header comment needs to say the error is now shown to the user. A test should force an exception, such as a missing file or a short line, and check that the message names the right file and is shown once.